When the update service is built with no current activity, the update manager is created from a null value, because the application context is not an Activity. Construction should still yield a working update manager from a valid context, and update checks should keep behaving sensibly.

In the constructor, _activity is taken once from Platform.CurrentActivity. If that is null, the code tries Android.App.Application.Context as Activity, which is usually null as well. That same possibly-null _activity is then passed to AppUpdateManagerFactory.Create. The factory probably needs a non-null Context, so the manager ends up built from null, or the constructor throws. I plan to fall back to Android.App.Application.Context when _activity is null. The manager only needs a Context, not an Activity, and the application context is always there.

The later null check on _activity stays, because starting the update flow still needs an activity. Its comment currently says the manager is created from that activity, which will no longer be true, so I will reword it to point at the update flow. A test should show that construction with no current activity gives a non-null manager and does not throw, and that the check still ends early when _activity is null.